Key lists built to merge device and grid configurations use small generic holder types whose names, such as gf, fw, fx and ge, are unclear. Readers cannot tell what these hold. Replace them so each key says what it carries, with the same ordering and de-duplication as now.

In this method the subunit keys from the device (currentConfigs) and from memory (memConfigs) are each wrapped in gf<ushort>. The two sets are joined, passed through Distinct, sorted by SubunitID and turned into a list. The name gf says nothing, and the loop only reads SubunitID. An anonymous type with that one property keeps the same shape. Anonymous types also have value equality, so Distinct still folds duplicate subunits into one. I should still check how gf defines equality. If it compares values, nothing changes.

The same holder types show up across the other Wide views for subunit and channel keys and grouped configurations, and in a Measured view for combo data sources. They should all be converted together. Loops that name the holder type have to become var. A test should check that overlapping subunit IDs from both sources give one ascending entry each, and that a subunit found on only one side still appears.